The first tutorial on a new profile is only a welcome speech. Closing it counts as the whole tutorial, and the game already holds its wheat. It should guide the player instead. It should wait for each step, point an arrow at the Field, and ignore other taps such as the Warehouse. Tapping the Field should bring out a shell, and tapping the shell should pay wheat and a pearl. A tutorial left midway should start again after a restart, and a finished one should never come back. The first story quest should ask for one real harvest. Tests should reach every job the way a player does.

Today the quest tests get past the first tutorial with a helper, CloseWelcome. It clicks nextButton on UITutorialInterface and waits a second. The other tests assume the tutorial has already run by the time Boot.Game returns. Tutorial_StartsOnceOnNewProfile expects a play count of 1 for "first_steps" and 10 wheat straight after boot. The story quest test hands out 10 wheat with Give. The weak-tutorial theory begins a separate "wait_coins" tutorial by hand to check the save veto. None of these tests touches a step that waits for the player.

The need is to make "first_steps" a real guided tutorial. Its first screen is the dialog. After nextButton, a TutorialArrow targets the Field entity's ViewObjectTransform, and other taps do nothing, so the Warehouse does not open its storage window. Tapping the Field removes the arrow and puts a shell on screen, with wheat at 5. Tapping the shell brings wheat to 10, shows ItemDropInterface, and gives one pearl (item 13). Then the tutorial stops playing. The tutorial is not weak, so it vetoes saving the whole time. The play count therefore cannot live in PlayerPrefs, where it would be written at once. If a player quits after the Field tap, the count would say "played" while the profile rolls back. The count belongs with the player's save, so it persists or rolls back with everything else. I expect Tutorials to keep the counts per SavegameKey in the home player's save rather than under a PlayerPrefs key.

Because the tutorial now blocks taps and saving, almost every test has to play it through first. I will keep the three lines (click nextButton, tap Field, tap shell) in one shared place, so the quest, build and GUI tests all run it before their own steps. I could instead turn the tutorial off or weak inside tests, but then the tests would skip the very flow the game starts with. Playing it as typed commands keeps the tests honest.

The first quest, q_first, now asks for the two wheat a single sow-and-basket harvest yields. I will test it through the UI. I sow on the Field, wait long enough for the crop, and harvest. Then QuestButton(Clone) should show "itemProgress: 2/2", and takeRewardButton should pay 100 coins and 20 exp. After that, q_board is pending and its description reads "Complete quests: Plane orders x 1". The second-quest test should finish a plane order through Desk_plane, sendButton and buyResourcesButton, and then tap a BeachShell. The progress-survives-restart test drops to 1 wheat before and 1 after.

There are edge cases to cover. Leaving after the Field tap and restarting must show the dialog again with wheat back at 5. Finishing the tutorial, then restarting, must show no dialog, keep 10 wheat and leave the count at 1. A tutorial turned weak midway must not count as played and no longer blocks the save: gems given afterwards survive a restart. Yet the tutorial itself is playing again after the restart, since nothing recorded it as played. The shell test elsewhere must count shells and pearls relative to what it started with, because the tutorial already paid a pearl. The board-cooldown test needs a few more seconds after restart. The clock restarts from device time, which is behind the game time the first session ran.

The tests should pin down each gate. The arrow appears only after nextButton and targets the Field. The Warehouse stays closed and no shell shows until the Field is tapped. Wheat reads 5 and then 10, the pearl is counted, and IsPlaying turns false. A restart midway replays the tutorial, and a restart after finishing does not.